The block finder cuts text lines short. Any pixel row whose share of dark pixels is under BorderNoisePerc counts as blank, so the thin rows under a line, such as the tail of a "g", end the block early and are dropped. Lines should come out whole, descenders included. A lone faint row that stands apart from any text should still be left out as noise, as it is now.

Today FindBlocks marks a row blank when its dark share is below BorderNoisePerc or it has no dark pixels at all. A block is a run of non-blank rows. The threshold is doing two jobs: filtering specks and deciding where a line ends. Descender rows have few dark pixels, so they fail it, and the line loses its bottom rows. Lowering BorderNoisePerc would keep the descenders, but it would also let stray noise rows in as blocks. So I'll split the two jobs. A run is any stretch of rows with at least one dark pixel, and only a fully empty row ends it. The threshold then decides only whether the run is kept: the run stays if at least one of its rows reaches BorderNoisePerc. A caveat is that a speck touching a line now joins that line's block and stretches it. That seems acceptable.

The trailing case needs care. Instead of a separate add after the loop, I'll run y up to the band end and treat that extra step as a row with zero dark pixels. That closes a run which reaches the footer band, and it also applies the keep-or-drop check to that run, which a plain append would skip. The test should add a 3-pixel row right under the 50–51 line and expect [50, 53]. The lone 3-pixel row at 70 should still be dropped at 5 %, and it should become a third block at 2 %.